Two places in the billing adjustment code are doing redundant work. One stores a value in a local that nothing reads, and another converts a string to a string. Both should be tidied so the code says what it means and stops raising analyser warnings, with behaviour left exactly as it is.

In the first spot, ConvertAmountToString(Adjustment) is called only so that it normalises the sign in the amount box, and the comment says the returned text is unused. Still, it is assigned to a local `amount` that is never read. I keep the call for its side effect and drop the assignment. I don't remove the call, because the comment makes clear the normalisation matters. In the second spot, BillNumber is already a string and its Length is read just above, so passing it through Converter.CastToString adds nothing. Assigning it directly to billNumber keeps the NullDefault fallback when the length is zero.

In a related file, a null check on p_objAdjustment is written twice, and it collapses to a single check with the same meaning. None of this changes behaviour. A test should pin down that the amount box sign is still normalised, that a non-empty bill number is displayed as is, and that an empty one still shows NullDefault.